The row-level methods of the grid entry control, IsEnableRow and RowDisable, name their index parameter intCol even though it is a row number. This misleads callers and readers into passing column indexes. The parameter should be named for a row consistently across the interface, implementation and ActiveX wrapper.

Right now IsEnableRow and RowDisable take a short called intCol, but the value is a row index. In the implementation, RowDisable adds it to or removes it from disabledRows and repaints PaintCells(intCol, intCol, grid.FixedCols, grid.Cols - 1), and IsEnableRow checks disabledRows.Contains(intCol). The name appears to have been copied from the column counterparts, IsEnableEdit and ColDisable, which take intCol correctly. Nothing behaves wrongly. The name just tells callers to pass the wrong kind of index, and the wrapper in AxprjGridEntry repeats the mistake.

I will rename the parameter to intRow everywhere it occurs: in the prjGridEntry interface, in the implementing class, and in the AxprjGridEntry wrapper's IsEnableRow and RowDisable. The signatures stay positional and by ref, so existing callers still compile. The one exception is a C# caller that uses the named argument intCol:, which probably needs checking for. Behaviour does not change. A test should confirm that RowDisable with true makes IsEnableRow return false for that same row, that false restores it, and that a column with the same number is not affected.